The team screen code no longer builds because it still uses the old `MatchMode` names `PVE` and `LightingBattle`, which the rest of the project has moved away from. It should use the current mode names. Two behaviours must stay the same: PVE team titles still show the difficulty in brackets, and the ZaoYu team level gate still reads the lightning-battle mode's required level.

Right now `TeamBase` uses `MatchMode` in two places. It compares `CurMatchModeTemplete.modelType` with `MatchMode.PVE.GetHashCode()` to decide whether to append the difficulty description to the posted title. Inside the `this is PVEZaoYuTeamController` branch it finds the `t_playmodel_templete` row whose id is `(int)MatchMode.LightingBattle` and reads `level_need` from it. Other files are being moved to the current names, such as `ScApplyExitGame.GameExitMode.None` and `FighterPropsType.OilCount`. The matching `MatchMode` members are probably now `GuardGlory` and `ShanDianMatch`, so I point both references at those.

I could add alias members to the enum instead. I won't, because that keeps two names for one mode, and the other files are being renamed outright. What matters is that the integer values match the old ones. I still need to check `GuardGlory` against the PVE `modelType` value and `ShanDianMatch` against the lightning-battle template id. If `Find` returns no row, reading `level_need` still throws, so the id must exist.

A test should confirm three things:
- A PVE team title gets the difficulty suffix.
- Other modes don't get the suffix.
- The ZaoYu level check compares against the correct template's `level_need`.